The age calculation gives wrong, sometimes negative, day counts when the last counted month boundary falls in the year after the birth date. Separately, GetFormattedHour turns midnight (hour 0) into "00 AM". Both should give correct results for these cases.

The age helper works out years and months, then takes the leftover days as maxdate.DayOfYear minus BirthDate.DayOfYear. That only holds when both dates are in the same calendar year. When maxdate crosses into the next year, the result is wrong and can go negative, which the existing comment admits. Subtracting the dates and taking the Days of the TimeSpan measures the real interval, so year boundaries and leap years come out right. I use BirthDate.Date so a time of day on the birth date cannot cut the count short. A test should use a birth date late in one year and a month boundary early in the next, and check that days is positive and correct.

In GetFormattedHour, the hour < 12 branch catches 0 first, so the hour == 0 branch below it is dead code and midnight comes out as "00 AM". The smallest fix is to exclude 0 from that first condition so the dedicated branch handles it. That is better than reordering the branches. Tests should check that 0 goes to the midnight branch and that 1 and 11 still format as before.